When a GameObject driving this animation helper (move, scale, fade, rotate) is deactivated mid-animation and later reactivated, the animation stalls instead of resuming. Deactivating should pause it and reactivating should pick up where it left off. Stopping a move should also fully reset it so a later move starts fresh.

Unity halts a MonoBehaviour's coroutines when its GameObject is deactivated, but the routineIsRunning flag is only cleared when MyRoutine ends on its own. After a deactivation the flag stays true, so no new coroutine is started, and on reactivation nothing runs even though moveReady, scaleReady, fadeReady or rotationReady may still say work is pending. My fix is to clear routineIsRunning in OnDisable. In OnEnable I restart MyRoutine only if it is not running and RoutineShouldContinue reports unfinished work. Both methods are virtual, like the rest of the class, so subclasses can extend them. A subclass that already defines these methods probably needs a look to see that it calls base.

StopMoveFromTo currently sets only moveReady. That leaves moveTime at its old value, so the next MoveFromTo could probably start partway through. Resetting moveTime to 0 there fixes that. I should check that the other stop methods reset their timers in the same way. Tests should cover four cases: deactivating and reactivating mid-fade resumes the fade; enabling an idle object starts no routine; enabling never starts a second coroutine; and a move after a stop starts from time zero.